The main form's code is hard to read and produces compiler warnings. Several catch blocks copy the exception message into a local that is never used. Variable names often don't match their contents. A variable called `footer` is reused for navigation links, the SEPA output file is named as if it were an import path, and backup handling uses `shortPath`, `longPath` and `bus`. Please tidy this so the names say what they hold and the unused locals go away. Behaviour must stay exactly the same: registry setup, CLI batch export, backup restore, and page updates.

The form does several unrelated things: it registers a file association in the registry, runs a CLI batch that turns a CSV into SEPA XML, lists and restores backups, and rewrites parts of the hosted HTML page. None of it is broken. What causes trouble is the noise around it. In the constructor and in the recent-files update, the exception is caught only to put its message into `dummy` or `s`, and that local is never read again. Those are unused locals that mean nothing. C# lets me catch `UnauthorizedAccessException` or `System.Exception` without naming a variable. That drops the unused local and keeps the swallow-and-continue behaviour, which is all the code did before.

The names hurt more than the warnings. In the CLI path, `SEPAImportPath` holds the path that `createSEPARecord` writes to, built from the CSV path with an xml extension. It is an output file, so I'll call it `SEPAFilePath`. The log text already says "Schreibe SEPA-Datei", so the new name fits it. In `showBackups` and `loadBackup`, the incoming object is an id that goes to `BackupManager` and `getRecentFileDocPathByID`, not a short path. I'll call it `idStr`, and I'll rename `bus` to `backupManager`. In `loadBackup`, `longPath` is where the backup is restored to and then opened, so `destPath` describes it better.

`updatePage` first fetches the FOOTER element and then reuses the same variable for `navVerfahren`, `navAuftraggeber`, `navTabelle` and `navSpeichern`. Reading `footer.SetAttribute("href", ...)` on a nav link is misleading. I could use one variable per element, but that would add four or five almost identical declarations. A loop over ids would change the structure more than this cleanup needs. A single neutral name, `elem`, keeps the method's shape and stops it lying about what it holds. In `updateHilfePage`, the boolean `e` is used once, so I'll test `SEPASettings.EULA` directly.

None of this can change behaviour, and I want to check that carefully. Every rename has to cover each use. In `loadBackup`, `destPath` has to be used for both `restoreBackup` and `openDocument`, and `doc.saveIfDirty(false)` still runs before the restore. In `showBackups`, the onclick string must still embed `idStr` and `backupManager.DT2FileName(d)` in the same order, or the JavaScript call to `loadBackup` breaks. The EULA and not-opened branches in `updatePage` keep their conditions and href targets exactly as they are. The catch blocks keep their exception types, so nothing wider gets swallowed.

The companion form with the same registry code and CLI argument parsing needs the same treatment so the two stay consistent. There I'll drop its unused `errMessage` local. I'll rename `pufaDatum` to `ausfuehrDatum`, which matches `doc.ausfuehrDatum` here. I'll rename `parcek` to something that says it flags a date argument, and the writer called `xml` to `log`, since it writes the HTML log. Other projects that use these names would need a look, but every variable here is local, so no public surface changes.

A test should pin down that behaviour is unchanged. A CLI run on a sample CSV with a `-pd:` date should still write the xml next to the CSV and the html log with the same execution date. Restoring a backup by id should restore to and open the same document path as before. With EULA false, the nav links should still point to the terms page, and with no open document they should point to the process notice. Mostly a clean build with fewer warnings confirms the job.